Every push-notification call in this service (fetching or requesting a registration ID, creating or updating a registration, sending a notification, deleting a registration) carries its own copy of the same post, check, fallback and crash-report block. The conversation, punch and invite services have the same copies. Any fix to how responses are read, or to how failures are reported, has to be made in dozens of places and can drift between them. The wanted outcome is one shared response-handling behaviour for these calls, with exactly the same results and crash reporting callers see today.

Right now each public method in this push-registration service does the same thing. It posts an anonymous payload through GetClient().PostAsync typed as APIResponse of something, and checks IsRemoteSuccess. If Value is present, it returns Data when Success is true. Anything that throws goes to Crashes.TrackError. The methods differ only in path, payload, result type and fallback. GetPushRegistrationIdOrRequestNewOne returns null when Success is false or when the body did not bind. The three bool methods return false when Success is false. When the body did not bind, they fall back to reading the raw Content with GetValueFromResponseSuccess and GetValuefromResponse. Every non-success or exception path ends in null or false.

The same two shapes recur in the conversation, punch and invite services, so the duplication is not local to this file. There are really only two behaviours, "return Data or null" and "return a bool with a raw-content fallback". I'll put each one in a single helper on the shared service base: PostForDataAsync<T> for the first and PostForBoolAsync for the second. Each method here then becomes one line naming its path and payload. The helpers own the try/catch and the Crashes.TrackError call, so this file no longer needs the AppCenter Crashes using.

One alternative the code suggests is a single generic helper that takes a fallback delegate for the unbound-body case. But the bool path's fallback is specific: it parses success from Content, then the value. Data methods have nothing to fall back to. Two named helpers keep each call site readable and mirror the two shapes exactly. I'll pass the payload as a factory lambda instead of a built object. Today the anonymous object, including the read of Global.DeviceInfoJson, is created inside the try. Building it eagerly at the call site would move any failure there outside the catch and change behaviour. With a lambda, the helper can invoke it inside its own try, and a throw while building the payload is still tracked and turned into null or false.

The edge cases to keep exact are these. A remote failure returns default: null for data, false for bool. A bound body with Success false returns null, or false for bool. For bool, a bound body with Success true returns Data, which may itself be false. An unbound body returns null for data, but for bool it goes through the two Content parsers in the same order with the same short-circuit. Exceptions from the client, from payload construction, or from the Content parsers must all be swallowed and reported. The bool helper's catch should cover the parsers as it does now.

Beyond this file, the conversation, punch and invite services get the same conversion, and each loses its Crashes using once nothing there references it. I still need to check whether other methods in those files use Crashes directly before dropping the import. I also need to confirm that every service class involved derives from the base that will hold the helpers, and that GetValueFromResponseSuccess and GetValuefromResponse are reachable from there.

Tests should pin the helpers down branch by branch against a fake client: remote failure, bound success with data, bound non-success, and unbound body. For bool, unbound should cover Content reporting success true with value true, and success false. Each helper also needs a case where the client throws and a case where the payload factory throws; both should give null or false and invoke error tracking once. A spot check that one push method sends its own path and payload fields through the helper covers the wiring.